When an expense is saved, the number handed back to the caller (and used for printing and later edits) is not reliably the number of the row just inserted. It is taken as the station's highest process number after the insert, so another insert from the same station in between yields the wrong record. The caller should always get the number of the expense it actually created.

Today AddExpense runs the insert into expensing with ExecuteNonQuery. It then calls MAxProcesskNo() to read back the station's highest processno and passes that to the caller through ref. That only works if nothing else from the same station inserts between the two statements. If something does, Move.processno points at someone else's row, and the receipt or edit goes to the wrong expense. The same read-back pattern appears in the transfer, incoming, bank-move and customer inserts, so I'm fixing them all the same way.

processno isn't in the insert list, so it is probably an identity column. I'll add "select SCOPE_IDENTITY()" to the same command text and run it with ExecuteScalar. That ties the number to this statement's insert and drops the second query. I prefer SCOPE_IDENTITY over @@IDENTITY because it ignores identities generated by triggers. SCOPE_IDENTITY comes back as a decimal, so I convert it with Convert.ToInt32. If processno turned out not to be an identity, it would come back null and the conversion would throw, so the table definition still needs a look. The item_ExpireCode concatenation and the parameters stay as they are. A test should insert two expenses from one station and check that each returned processno matches the row holding that expense's own data.